Native Windows.Media.Core objects that reach managed code cannot be turned into usable projected classes. This applies to AudioStreamDescriptor, AudioTrack, AudioTrackOpenFailedEventArgs, AudioTrackSupportInfo, ChapterCue, CodecInfo and CodecQuery, and to VideoTrack alongside them. Marshaling needs a way to wrap a native reference in each class. The tracks also need their IMediaTrack members, Id, Language, TrackKind and Label, to work and reach the native interface. AudioStreamDescriptor should be creatable from an AudioEncodingProperties through the class factory. Without this, apps cannot read tracks, handle cues or build descriptors.

Right now these sealed classes declare the projected interfaces: IMediaStreamDescriptor, IMediaTrack and IMediaCue, along with ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. They already carry an identity rule that picks `_inner` first and falls back to `IWinRTObject.NativeObject`. What they lack is the plumbing behind that rule. No `_inner` field exists to hold, no constructor accepts an `IObjectReference` from marshaling, and no per-interface cache is there for the interfaces a class implements. The ICustomQueryInterface handling probably expects an `IsOverridableInterface` check, and nothing provides it. So `MarshalInspectable<AudioTrack>.FromAbi` has nothing to call. And a track has no members backing IMediaTrack.

For each class I plan an internal constructor taking an `IObjectReference`. It narrows the reference with `As` to the IID of the class's default interface, using `GuidGenerator.GetIID` on `TypeExtensions.GetHelperType`. I add `_inner` as a field that starts null, so the existing identity fallback still works when nothing was wrapped. Classes with extra interfaces also get a `_lazyInterfaces` dictionary holding `Lazy` entries. Each entry builds a `SingleInterfaceOptimizedObject` over `_inner ?? NativeObject`. A secondary interface is then only queried on first use, and the same `_inner`-then-NativeObject rule applies there too. AudioStreamDescriptor lists IMediaStreamDescriptor, IAudioStreamDescriptor2, IMediaStreamDescriptor2 and IAudioStreamDescriptor3. AudioTrack lists IAudioTrack and IMediaTrack, and ChapterCue lists IMediaCue. The other four classes only need `_inner`. Every class is sealed, so `IsOverridableInterface` just returns false.

For AudioTrack, and the same for VideoTrack, I add an `AsInternal` overload keyed by `InterfaceTag<IMediaTrack>`. It pulls the lazy IMediaTrack view, and Id, Language, TrackKind and the Label getter and setter forward to it. The alternative is to cast `this` and rely on dynamic interface casting for every member. Reading from the cached lazy object avoids that extra step and matches the pattern the dictionary already sets up.

Construction needs the factory. I add a nested `_IAudioStreamDescriptorFactory` with a lazily kept singleton. Its `_obj` comes from `ActivationFactory<AudioStreamDescriptor>.As` on the factory IID, and its `Create` calls vtable slot 6. The argument is marshaled with `MarshalInspectable<AudioEncodingProperties>.FromManaged`, and `DisposeAbi` runs in a finally so the argument reference is released even when the HRESULT throws. `Create` returns the raw pointer, leaving the wrapping to the caller. The singleton is only assigned after construction succeeds. If the factory lookup throws, nothing is cached and the next use tries again, which is what the doc comment promises.

Other pieces have to match. The ABI IAudioTrack implementation handles OpenFailed at slots 6 and 7 and GetEncodingProperties at slot 8. The other classes in the file probably need the same treatment, and any public constructor on AudioStreamDescriptor should route through the factory. I still need to confirm that `InterfaceTag<T>` exists in this projection, and that public constructors wrap the factory pointer correctly.

A test should wrap a fake native AudioTrack through `MarshalInspectable.FromAbi`. It should set Label and check that the native setter received the string, then read TrackKind and check that the native getter returned Audio. For the descriptor, it should check that the factory's Create slot gets the exact native pointer of the properties object and returns a usable IAudioStreamDescriptor. It should also activate a ChapterCue and set a TimeSpan through IMediaCue, so the lazy view is shown to reach the native interface.